The test helpers need one shared way to get a local URL that nothing listens on. Today TitleTests and LobbyTests each carry their own copy of the port-probing code. Tests also need a way to check only the end popup's final display. Matching fixed text like "tComplete [Text_Complete_E]" anywhere in the output is brittle.

Right now StartServer in GameRun grabs a free port itself. It starts a TcpListener on loopback with port 0, reads the port, stops the listener and starts the game server there. TitleTests has a private DeadUrl that does the same probe and returns an http URL, and LobbyTests' PlayOffline repeats the probe once more. I'll move the probe into a public GameRun.DeadUrl and have StartServer parse the port back out with new Uri(...).Port. Then there's one copy, and the TitleTests and LobbyTests duplicates, along with their socket usings, can go. The port is only free at the moment of probing, which is the same race as before.

For the end screen, a run may show PopUp_End more than once, so searching the whole output for success or fail text is ambiguous. LastShow takes the text from the last line that is exactly the target name. GameTests and TitleTests can then assert on "_FailedT" and "_SuccessT" in just that last show. If the target never appears, LastIndexOf gives -1 and the whole output comes back. Tests should call it only after a show of that object.